Enemy scripts reach into FPResources.childSprite and FPResources.material with bare numeric indices. Nothing says which entry is the ice block, the ice block back, the flash material or the default material. A reader cannot tell, and a reorder of those arrays would silently break freezing and hit-flash visuals. The indices should be self-describing.

In Pendurum's State_Frozen, when the enemy first freezes, iceBlockBack is instantiated from FPResources.childSprite[1] and iceBlock from childSprite[0]. Both are given a yOffset of 6. Many other enemies instantiate the same two sprites, including Torcher, Turretus, BlastCone, DrakeFly, Cocoon, SpyTurretus and WoodHopper. Their flash logic also switches between material[1] and material[0]. These magic numbers are duplicated everywhere, and their meaning lives only in the reader's memory of how FPResources is populated.

I will give each index a named constant on FPResources and use it at every call site. The values must stay the same, so behaviour does not change: CHILDSPRITE_ICEBLOCK is 0 and CHILDSPRITE_ICEBLOCKBACK is 1. An enum would need casts at each array access, so plain constants keep the call sites simplest. The constants themselves live in FPResources, and I still need to check for other indexed uses across the project. A test should confirm that freezing Pendurum still spawns the back sprite behind and the front sprite in front, both at offset 6.